The Compare overrides across the configuration data classes name the incoming object inconsistently. In TextGeneratorData it is called xmldata, even though nothing about the comparison involves XML. Other classes use d, sldata, or a throwaway local for the result. Anyone reading or reviewing these methods has to work out each time which side is "this" and which is the other object. I'd like the other object to have a clear name that says what it is, with the reported differences and the behaviour left exactly as they are.

In TextGeneratorData.Compare, the incoming object is cast with `as` into a local called xmldata. The method then compares four separators against this: FieldSeperator, RecordSeperator, TableSeperator and ResultSeperator. For each one that differs, it pushes the matching property name onto fields, adds an MSCompareItem of type GeneratorData at Info priority with the other value first and this value second, and pops the name again. The name xmldata is misleading because the object is just the other TextGeneratorData being compared. I want it called newData, which matches the WebServiceGeneratorData change where d also becomes newData. That way the generator data classes read the same.

This is purely a rename of a local variable. I'm not touching the unchecked `as` cast. The comment already says that any other type gives null and the next line throws, and that stays true after the rename. I'll keep the argument order in each MSCompareItem constructor exactly as it is, so the other value still comes before this value. Changing that order would silently swap the old and new values in reports. Every use of the local within the method has to be updated together, or the method won't compile. It is also worth checking the rest of the method, past the separator block, for any remaining xmldata references.

The matching cleanups elsewhere are similar. sldata becomes targetData, and the base Compare implementations that put a fresh list in a throwaway local now return it directly. None of these should change behaviour. A test should compare two TextGeneratorData instances that differ in each separator. It should assert one item per difference, with the right field name and the value order, and that fields is left unchanged after Compare returns.